Several authentication types in the data layer don't survive a JSON round trip. AuthenticationAws, AuthenticationPersonalAccessToken, AuthenticationMicrosoftEntraID and AuthenticationKeyPair all read their fields from JSON. When they are serialized again, though, only the type comes out. The AWS key, secret and session token are dropped, and so are the personal access token, the Entra tenant/client id and secret, and the key-pair user and private key. Anything that saves and reloads a data source's authentication therefore loses these credentials. Serializing these types should write back every field they load, alongside the type.

Each of these four classes derives from AuthenticationInfo and has a constructor that takes a JSON dictionary and fills its properties with JsonUtility.LoadString. None of them overrides ToJson, so serialization falls through to the base implementation. Judging by the doc comment on AuthenticationAws, that base method writes only the type, presumably from GetJsonType. The behaviour is lopsided: loading sees the fields, saving doesn't. A load-then-save cycle quietly strips the credentials, and the object that comes back carries nulls. The comment even records the gap, so it needs updating along with the fix.

The fix I want is for each class to override ToJson. Each override calls base.ToJson() so the type entry keeps coming from the shared path. It then adds its own fields with JsonUtility.SaveObject, under the same key constants the constructor reads: KEY, SECRET and SESSION_TOKEN for AWS, TOKEN for the personal access token, TENANT_ID, CLIENT_ID and CLIENT_SECRET for Entra ID, and USER and PRIVATE_KEY for key pair. Reusing those constants is what keeps read and write symmetric. One alternative is to push the field handling into the base class, but the base doesn't know each subclass's fields, and per-class overrides match how loading is already split.

For edge cases, a field that was absent on load ends up null. What SaveObject does with a null value, whether it skips it or writes a null entry, still needs checking, since that decides whether the output keeps the same shape as the input. Any consumer that expects only the type in the output also needs a look, because these payloads now carry credential fields.

Tests should build each of the four types from a dictionary holding every field. They should call ToJson and assert that each key comes back with its original value and that the type is still present. Constructing a fresh instance from that output and comparing properties pins down the full round trip.